The helpers no longer compile against the updated shared access library. It has renamed its enum members: the failure result of an operation is now `ReturnDataType.error`, and array cell data is now `CellDataType.multipleText`. Callers need to use the new names so the project builds and the Excel-writing paths keep working.

In this helper, each write through `excelHandler.WriteCellData` is checked against `ReturnDataType._fail`. On failure it logs that the cell at the given row and column could not be written. The parts-data block builds a target cell with `CellDataType._array` and a two-dimensional `_dataArray` sized to `dtPartsData.Rows.Count` by 1. The library probably no longer has those old member names, so both spots fail to resolve. The right fix is to map each old name to its new one, `_fail` to `error` and `_array` to `multipleText`. I keep the same meaning and don't touch the surrounding logic. I should confirm that `multipleText` still takes the 2D object array the same way the old array type did.

Other helpers need the same kind of update. These include the `CreateInstance` result check, the extra argument to `GetTable`, and the `DocumentSelectionType.PRODUCT` rename. I'll search the whole project for any leftover `_fail` or `_array`. A test should check that a failed write still logs an error, and that a multi-row parts column is written as one vertical block.